A player trigger that is switched off while the player stands on it never lets go of that stay. If he walks off and comes back after it is switched on again, it stays silent. Stepping off during the disabled time should end the stay, so his return fires it again.

The existing test walks the player onto the TriggerObjectPlayer tile and checks that 01_TriggerFlag becomes "1" only when the trigger is enabled. It does not cover what happens when the trigger is disabled while the player is still on it. The stay tracking probably only updates while the trigger is enabled. A player who leaves during the disabled time is then still counted as present, so the next entry looks like a continued stay and not a new one. I want exits to be recorded whatever the enabled state is. Firing itself still has to be gated by enabled.

In the enabled case, the test should reset the flag to "0", find the trigger, and disable it. Then the player walks left off the tile, the trigger is re-enabled, and he walks back. The flag must read "1" again. The game-object trigger probably needs the matching rule. There, switching TriggerSlot off and back on while its tile is empty must fire nothing, so re-enabling cannot count as an entry.